The rock-kill test in BattleOneTests hard-codes the rock's balance numbers. It assumes full health is 40 when it checks the blood bar's scale, and it assumes a kill is worth 25 points, both in the score and in the floating "+25" text. If a designer changes the rock's health or integral value in the data, the test breaks even though the game behaves correctly. The test should check the same behaviour against whatever the configured values are. Separately, the drive helper records a prop id that no caller uses, and that field should go.

Today the test taps to fire, waits for a JewelObj whose blood bar has dropped below a scale of 1, and checks that the bar's localScale.x equals `_Jewel.JewelHp / 40f`. After the kill it expects the score to rise by exactly 25 and the floating integral text to read "+25". The 40 and the 25 are rock balance values copied into the test, so any retuning of the jewel data fails the test for no real reason.

For full health, I can take the base record through `JewelBaseManager.getInstance().GetJewelBaseById(rock._Jewel.JewelId).JewelHp`. `rock._Jewel` is the live instance and its HP has already dropped, so the base record is probably the only clean source of the maximum. For points, I read `rock._Jewel.JewelIntegral` before the kill, while the object is still intact. I cast it to int so it matches how `Score(p)` is compared and how the floating text is built from "+" and the number. I need to confirm that the game actually builds the bar's scale from that same base HP and awards exactly JewelIntegral on a kill. If it applies multipliers, the test will still fail and I would need to look at the kill path.

I am not checking the assertions against a separately computed value, because that would just copy the constants again. The test only needs to prove the bar and the score stay consistent with the data. The `Assert.Equal` with 3-digit precision stays as it is.

While I'm in this file, `Drive` builds tuples of (id, type, num), but `Sum` and `Exists(q => q.type == until)` only use type and num. I'm dropping the id from the tuple type, from the list construction and from the `got.Add` call, and updating `Sum`'s signature to match. Every caller that destructures these tuples has to agree, so I need to check the rest of the file for any code that reads `.id`.